The memo migration confirmation only stops the conversion when the dialog returns exactly 1. If the user closes or dismisses the dialog any other way, the migration probably still runs. Memos are added on every run, so a repeat run duplicates data. Only an explicit OK should start the migration.

Right now the form shows the confirmation with NsMessageBox.ShowCustomDialog and OKCancel buttons. It returns early only when the result equals the literal 1, which the comment reads as Cancel. That is a magic number and I cannot be sure it matches NsDialogResult's Cancel value. Any other result, such as closing the window, pressing Escape, or some value I haven't accounted for, falls through to the conversion. The message itself warns that the data is added again on each run and asks the user not to run it more than once, so a dismissal that converts anyway is a real problem.

Rather than swapping 1 for the Cancel enum value, I invert the test: proceed only when the result equals (int)NsDialogResult.OK, and return on everything else. That fails closed for results I haven't thought of. I also add a short alias for Galvetix.Utility.Login.LoginResultStatus, probably for the sign-in check in this form. A test should confirm that OK runs the conversion and that Cancel or a dismissal leaves Memos untouched.